Payments entered on this form currently ignore the approval limit. When payments may only be made against approvals, a new payment can still be saved for more than the total that was approved. Such a payment should be refused, with a message that states the approved amount. Separately, every transaction this form writes is stamped with location 1, whatever branch the user is logged in at. Each entry should carry the logged-in user's location, so that branch-level books and reports come out right. Other forms that post transactions need the same location fix.

In the save path, validation already covers the case where both txtAmount and txtCashDiscount parse to zero, and it checks that a transaction number is present for non-CASH modes. Nothing compares the amount with what was approved. The form already tracks paymentOnApprovalOnly and maxPayable. I add a check right after the zero-amount check that refuses the save when approvals are on, the sender is btnAddIssue, and the parsed txtAmount is above maxPayable. The message shows maxPayable followed by "/-". Because the comparison is strictly greater-than, paying exactly the approved total is still allowed. I limit the check to btnAddIssue, which probably means new payments, and leave other paths through this handler alone. Those other paths may still need their own rule, and I should look at that.

The location problem is simpler. Both places that build the cmdW parameter list hard-code @pLocationId to 1, with a comment saying it is always 1. DbModule.loginLocationId already holds the login location, so both blocks should use it. The same hard-coded value sits in the cmdW setup of several other forms, and each one gets the same fix. I have not checked that loginLocationId is always set before these forms can post. If it were left at zero, posting would break in a way that is hard to see, so I need to confirm where it gets assigned.

For tests, set paymentOnApprovalOnly with a known maxPayable. An amount above the limit via btnAddIssue should be blocked with the message and nothing saved. Equal and lower amounts should save. With approvals off, any amount should pass. Saved transaction rows should carry the logged-in location, not 1.